In MusicSynthController, the field holding the offset of the next half-beat from the bar start is called Fl_TemTime. The name reads like a throwaway "temp" variable and tells nothing about its role, although Update compares the song clock against it every frame. The two debug messages in Update that report the bar index still say "Int_WaveMark", which is not the name of any field in this class. I want the field named for what it holds and the log text to name the real field, so the timing code and its logs can be read without guessing. Behaviour must not change.

The class keeps the bar start time in SongPlayTime and the offset of the next half-beat within that bar in a field named Fl_TemTime. Update fires a half-beat when GetCurrentPlayTime() is positive and at least SongPlayTime + Fl_TemTime. After it handles a half-beat, it increments HalfBeatIndex and sets the field to GetOneBeatTime()/2 times HalfBeatIndex. The reset path sets it back to 0. The seek path clamps SongPlayTime at 0 and recomputes the field as HalfBeatIndex * GetBeatTime() / 2. The comments already describe it as "the next half-beat's offset", yet the name reads like a scratch value. Anyone tracing a timing bug has to reread those comments to learn what it is.

I'll rename it to Fl_NextHalfBeatTime. That keeps the Fl_ prefix the neighbouring fields use and says what the value is. I considered something like NextHalfBeatOffset, which is more precise because the value is relative to SongPlayTime and not absolute. But dropping the prefix would make it the odd one out among Fl_WavePastBtTime and the rest, and the comment beside the Update check already makes clear that it is an offset. The field is private, so the rename should stay inside this class. I still want a project-wide search for Fl_TemTime in case something reaches it by reflection or in a string. In the Update comment, the longer name pushes the wrapped line, so I'll rewrap that comment so it still reads cleanly.

The debug logs in the bar-advance branch print MusicWaveIndex but label it "Int_WaveMark". That label is a stale name that no longer exists here. Someone grepping the code for the identifier in a log line would find nothing. I'll change both messages to say MusicWaveIndex and leave the values they print alone. Anything that matches on that log text would need a look, though I don't expect a log parser to depend on it.

The arithmetic needs care. I'm only changing names, so every expression stays as it is: the float division by 2.0f in Update, the integer-looking division in the seek path, and the clamp on SongPlayTime. If those two expressions should agree, or if the comparison should be strict, that is a separate question. I won't settle it inside a rename, because a reviewer has to be able to trust that this change has no effect on behaviour.

As for testing, a rename of a private field gives a test nothing to observe, so the change mainly has to compile and produce the same half-beat callbacks. If a play-mode test exists that drives Update with a stubbed clock and counts half-beat events per bar, including after a seek, it should pass unchanged. That is the behaviour worth pinning down: after a reset the first half-beat fires at offset 0, later ones follow at half a beat apart, and the seek path keeps HalfBeatIndex.